In the generated game scene, a challenge stage doesn't show its own rep count or time bar. The regular HUD is also not hidden while a stage runs, or hiding it would stop the script that keeps the HUD up to date. The social share buttons don't show the reward amount each share pays either. I want a running challenge stage to hide the HUD and show its rep count and time bar, with the HUD refreshing normally again afterwards. I also want each share's reward badge to show its amount. Without these, challenges and shares give the player no feedback.

The scene builder describes each object as a path followed by the components to add. It keeps a list of objects that start hidden and a Links table for inspector fields that no naming rule can resolve. Today "GameUi" is a single object that carries the GameUi script, and any parts made for that script go under the script's own object through Child. ChallengeManager has no levelUI, textRep, levelFillBar or hideTheseOnActive wiring. MySocialInfo has no reward badges or reward texts linked.

The core problem is hiding the HUD. ChallengeManager.hideTheseOnActive should point at the HUD object so a running stage can hide it. But the GameUi script sits on that same object. Deactivating the object would end its refresh loop, probably a coroutine that stops when its object goes inactive. After the stage, the HUD would come back stale. So I want "GameUi" to be a plain holder with no components, and the script to move to a separate "GameUiManager" object. I keep the holder's entry before the manager's, so the holder exists by the time the manager is set up, and leave the order relative to GameController alone.

Moving the script creates a second problem. Child parents a script's top-level generated parts under the owner's transform, so the HUD's text and images would end up under GameUiManager, outside the object that gets hidden. Hardcoding every GameUi field in Links would be brittle. Instead I add a "Script.*" convention to Links: the object that holds a script's made parts when that isn't the script's own object. Child checks it only when the requested parent is the owner's own transform. Nested parts, whose parent is another generated part, keep their parent, and scripts without a ".*" entry behave as before. I update the Links doc comment to explain "Script.*", and map "GameUi.*" to "GameUi". I still need to check that Object resolves the holder path the same way other link targets are resolved.

For the stage UI, I give ChallengeManager a levelUI object with textRep as a Text and levelFillBar as an Image. I link ChallengeManager.levelUI, textRep and levelFillBar to those paths and hideTheseOnActive to "GameUi". levelUI goes into the start-hidden list because it should only appear while a stage runs. The parent "ChallengeManager/levelUI" gets no entry of its own, so I need to confirm the builder creates intermediate path segments. The same question applies to the social badges.

For shares, I add Text objects at MySocialInfo/fbReward/textFbReward, and the same for twitReward and instaReward. I link each badge and each text field on MySocialInfo. The badges are linked so MySocialInfo can hide one once its reward is claimed. They should not go in the start-hidden list, because unclaimed rewards must show at first.

A test should pin these down:
- The GameUi component lives on GameUiManager, and the GameUi object has no script.
- GameUi's generated fields are children of the GameUi holder.
- ChallengeManager.hideTheseOnActive references the GameUi holder and not the manager.
- levelUI starts inactive, and textRep and levelFillBar resolve to the right Text and Image.
- The three MySocialInfo badge and text fields are non-null and point at the expected paths.
- A script without a ".*" entry still gets its parts under itself.